Several scripts, including the lift controller and the pinball flipper, have inline comments that show up as strings of accented Latin characters instead of the Korean notes they were meant to be. Anyone reading or reviewing these scripts cannot tell what a field like upSpeed, check1 or canFire is for from its comment, or what SetValue and RingBell are meant to do. The comments should read as proper Korean text in editors and diffs. Game behaviour must not change at all: only the comment text may differ.

Right now the code in this class works, but its trailing comments are unreadable. The comments on upSpeed, downSpeed, delay, check1 and check2, and those after SetValue, RingBell and the _audio.PlayAudio(2) call, all show as runs of accented Latin characters. The English XML doc comments above SetValue and RingBell read fine, so the fault lies only in those trailing notes. The cause is probably an encoding mismatch: Korean text saved in one encoding and later read as another, so each byte became a Western character.

I will replace each broken comment with its Korean text and keep the file in UTF-8 so it stays readable. I will not write new English comments in their place, because that means guessing what the author meant, and some of the recovered Korean is itself awkward, as in the check1 and check2 notes or the one on RingBell. Keeping the author's words avoids putting meanings in their mouth. Every token of code stays as it is: field names, initial values such as 10.0f and 0.5f, the apply check in SetValue, the one-second wait and the bell shake in RingBell. I have to be careful that no string literal or identifier picks up a stray character during the edit.

The same fault appears in other scripts, such as the flipper controller, whose comments on centerLeft, canFire, the potan tag check and the layer range check are garbled too. Those get the same treatment, and other files probably need a look as well. The way to test this is that the project compiles as before and that a check of the files shows only comment text changed. Behaviour tests for the lift and flipper should pass without any edits.